Logging on to a SQL historian can stall for the whole connection time-out even when the server answers at once. Worse, if the server goes away and a query fails while it holds the connection lock, and another logon is already waiting for that lock, the client hangs for good. Logon should return as soon as the connection is made. A failing query should throw to its caller, the waiting logon should finish, and the server should end up not logged on. Tests should pin both behaviours down.

LogOn probably opens the connection on a separate connect thread, and the calling thread waits for it while holding the connection lock. During connecting, SetRegionalLanguage and GetSQLLanguage go through ExecuteSingleStringValueCommand, which takes that same lock. The connect thread then blocks until the waiting thread gives up at LoginTimeout, so every logon lasts about as long as the time-out. The fix is to run those two queries through CreateDataViewNoLock, with a comment saying the waiting thread already holds the lock for them. I will test this in the existing logon test by setting LoginTimeout to 10 and checking that LogOn succeeds in under 5000 ms.

The second hang comes from the catch blocks of the query methods. They call CheckForClosed inline while still inside the connection lock, and that path probably needs the logon lock. A second LogOn holds the logon lock and waits for the connection lock, so each thread waits for the other. Running CheckForClosed through Task.Factory.StartNew lets the exception reach the caller and releases the connection lock, and the close check then runs afterwards. The test holds server.ConnectionLock on a task, starts a background LogOn thread after the StandIn has been stopped, sleeps, and then runs ExecuteNonQuery. It asserts that the task finishes within 20 seconds with a non-null exception, that the logon thread joins, and that LoggedOn is false.

While working through the locking I also need to check the other call sites. The annotation query calls GetUserKeyNoLock and CreateDataViewNoLock without holding the lock, so it has to take m_connectionLock itself. The engineering-unit lookup should use the locking CreateDataView. The version check compares only Major and Minor separately and should compare the whole Version against s_historianVersion.